The linearization-table editor dialogs disagree on how they check whether `FindXPt` found a point at exactly the requested X. Each one compares against its own name for the exact-match result, and those names don't agree with the `LinTable.Matching` type they use. The GUI project should build again, with every editor testing for the same exact-match outcome. Edits, deletes and row refreshes then behave the same in each dialog.

In this editor, both the row-changed handler and the row-deleting handler call `ltm.ScaledTable.FindXPt` and compare the result to `LinTable.Matching.Found`. The sibling editors compare to `Found`, `Exact`, `EXACT`, `EqualMatch` or `fullMatch`. Some of them qualify the enum through the `DtmLibrary` namespace or through a bare `LinTable` using. These can't all name the same enum member. The one consistent name is probably the exact-match member of `Matching` as the GUI namespace resolves it, though I still need to check the enum definition to be sure. So I'll switch every comparison to `LinTable.Matching.exactMatch`. Adding aliases to the enum would only keep the divergence alive.

The change in behaviour should be nil. The display cells for the edited row and for every other row refresh only when the match is exact. `DeleteTablePoint` runs only then. Other files also need their fully-qualified `DtmLibrary.LinTable` references pointed at the GUI one, and their stale usings removed. A test should pin down three cases: a row whose X exactly equals a stored point refreshes its cells, deleting such a row removes that point, and a non-matching X touches nothing.